Several places call ToString() on values that are already strings: the request URL in the web-request helper, a chosen file name, and a text box's text before it is saved. These calls, plus an extra copy of the URL, are clutter. Remove them without changing behaviour.

The request helper returns null for a null or whitespace-only url by testing url.Trim().ToString() == "". It then copies url.ToString() into targeturl and passes that copy to WebRequest.Create. url is a string, so ToString() returns the same instance and targeturl is just another name for it. I can compare url.Trim() to "" directly and hand url to WebRequest.Create. The null check stays first, so the short-circuit still guards the Trim call, and whitespace-only input still returns null without a request. The user agent, method and timeout are untouched.

The same pattern shows up in the picture-loading control, on ofDialog.FileName and on uiTBResult.Text before Trim and GetBytes. I'm dropping those calls too. I'm keeping the comparison with "" as it is, since a switch to string.IsNullOrWhiteSpace would be a separate choice. No new tests are needed. Existing coverage, if there is any, should still show that a null or blank url returns null and a valid url issues a GET.